The test methods in GameTests all start with a "JobNN_" prefix, for example Job01_MainMenuAtStartShowsSavedProgress and Job20_PoolsAppendSpawnTheFirstFreeAndDespawnOnce. The numbers do not help anyone reading or running the suite. They are not even unique: two tests share Job06 and two share Job08. They make the names longer in test runner output. The rest of each name already says what behaviour the test checks. I want the prefix dropped from every test name so each test is named only by that behaviour. What each test does and asserts should stay exactly as it is.

GameTests is a set of xUnit [Fact] methods. Most of them call Start and then drive the game through Do with scripted steps such as "click play", "wait 4.5" or "hit jet 69", and assert on the returned state dictionary or on singletons like GameController.Instance, UIController.Instance, HumanGenerator.Instance and PoolManager.Instance. Every method name has the form JobNN_ followed by a descriptive phrase. The numbers run from 01 to 20 across twenty-two tests, because Job06 is used for both JetsFlyTheirPathsAndGameEndedClearsThem and JetsKeepComingWhenThePoolsRunOut, and Job08 for both ShootingDownJetsAndMissiles and HumansScoreOnceAndTntKillsThoseWithin200.

The prefix carries nothing the rest of the name does not already say. It reads like a grouping index. The duplicates show it cannot be treated as an identifier, and a reader can't tell from the number alone what a "job" is. It also pushes the useful part of each name further right in runner output and filters. Renaming down to the descriptive phrase fixes that.

One option is to keep some grouping by renumbering so the numbers become unique, or by swapping the numbers for category prefixes. Renumbering keeps the same meaningless noise and has to be redone whenever a test is added or removed. If grouping is ever wanted, xUnit traits are the natural place for it, not method names. So I strip the prefix entirely and keep every descriptive suffix exactly as it is. That keeps the edit mechanical and easy to review.

After stripping, the remaining names must all stay distinct within the class, or the file won't compile. I check the two shared prefixes in particular. The two Job06 tests become JetsFlyTheirPathsAndGameEndedClearsThem and JetsKeepComingWhenThePoolsRunOut, and the two Job08 tests become ShootingDownJetsAndMissiles and HumansScoreOnceAndTntKillsThoseWithin200. All four are distinct, and so are the rest. The method bodies, the [Fact] attributes and the order of the methods in the file do not change.

The prefixes might also have fed an ordering scheme. Default xUnit does not run tests in name order, but if the project has a custom test case orderer that sorts by method name, dropping the zero-padded numbers would change the run order. These tests lean on shared singletons and on Start to reset state, so that still needs a look. Likewise, anything outside this class that names a test by its full method name needs checking: a CI filter, a script, a skip list or documentation. The build won't catch those, so I need to search the project for the "Job" prefix strings. NotificationsAddRemovePostAndReset calls NotificationCenter.Reset itself rather than Start, which suggests some tests do care about leftover state. That is one more reason to confirm nothing depends on order.

This change adds no new behaviour to test. What I verify is that the suite still builds, that the same number of tests is discovered, and that each runs and passes under its new name as before. If any filter or orderer referenced the old names, I confirm it now selects the intended tests under the new names.